Every record class's ToString writes its framing characters as bare casts: (char)2 to start, (char)31 between fields, (char)3 to end. The same literals are repeated across many files, sometimes as decimal and sometimes as hex. That makes the wire format hard to read and easy to get wrong. The framing should be defined once and used by name everywhere, with the output staying the same.

Right now this employer record's ToString builds the record by hand. It opens with (char)2, puts (char)31 between EmployerID, CreatorID, TradingName, RegisterNumber, PAYENumber, Reference and Rate, and closes with (char)3. The other record classes repeat the same idea in their own style: (char)02, (char)0x1F with //US comments, and so on. Nothing ties these together, so one stray typo in a single class would quietly break its layout. I'll point every class at shared Converter.Start, Converter.Delimiter and Converter.End values. Converter probably also does the reading side, so both directions should depend on the same definitions. That part still needs a check.

The constants need to stay char and keep the values 2, 31 and 3. If they became ints, Append would write something different. Field order, null handling and Rate formatting stay as they are. A test should build a record and assert the exact output string, including empty slots for null fields.